Two problems in this class. Changing the load attachment raises a change notification under the wrong property name, so anything bound to that property never refreshes. Setting the direction vector stores trend and plunge as radians with wrong formulas, so reading back gives incorrect angles. Both should be fixed.

The LoadAttachment setter raises its notification as "LoadAttachmentType", which is the type name. The property is probably named LoadAttachment, given the _loadAttachment field. So bindings and listeners that match on the property name are never told about the change. The fix is to pass the property's own name.

The vector setter has a bigger problem. It normalizes the vector and writes the components, which is fine. But it sets _plunge to Acos(Z), the angle from vertical, in radians. It sets _trend to Atan(Y/X), which is measured from the X axis, loses the quadrant and divides by zero when X is 0. The getter treats both fields as degrees.

I'll compute plunge as Atan2(-Z, the horizontal length), so a downward vector gives a positive plunge. I'll compute trend as Atan2(X, Y), an azimuth measured from Y toward X. Both get converted to degrees. Atan2 handles X = 0, and a vertical vector gives trend 0.

Trend now falls in the range -180 to 180. I still need to check whether the getter or other callers expect 0 to 360. The setter still writes the fields directly and raises no notification, as the comment says. I'm not changing that here.

Tests should check two things. First, setting a vector in each quadrant, and a vertical one, then reading it back returns the same direction. Second, the LoadAttachment setter raises PropertyChanged with the name "LoadAttachment".